The key-name parsing helper that turns a string like "Ctrl+Shift+A" into a list of Keys is hard to read. It takes an untyped object and casts it to string over and over, uppercases a literal "+", and stores values in temporaries it returns at once. The cleanup should make it plainly typed and readable while giving exactly the same key results.

Today GetKey is declared to take an object, though its only caller, the split loop, always passes a string. So every use inside the method casts, reassigns the object to a new string, and compares against "+".ToUpper() and k.ToString().ToUpper(). The logic is simple. Blank input gives Keys.None. The name is uppercased and trimmed, and a lone "+" becomes an empty string, which matches no enum name and so also ends in Keys.None. Otherwise the method walks Enum.GetNames and parses the first name that matches without regard to case. I'll type the parameter as string and drop the casts and the needless ToUpper/ToString calls. I'll also return the parsed value and the GetKey result directly rather than through locals. The comparisons stay the same, so behaviour is unchanged.

I'm keeping the per-name loop rather than switching to Enum.Parse with ignoreCase. The loop keeps the existing handling of names that share a value and of input that is not a key, which falls back to Keys.None as before. NoInlining stays. A test should check "Ctrl+A"-style strings, aliases such as Enter and Return, blank items, and an unknown name all mapping as they do now.